The race test fixture builds a player car that is only partly wired. Its durability model has no link to the mode switcher. The driving component has no wheels and no torque or steering curves. Nitro has no mode or sync data. Nothing builds the car body from the model's Resources prefab. As a result, the quick race test cannot exercise the real visual and damage paths. The fixture should produce a car as complete as the real prefab, with bodies for every car model. The race test should then confirm that music plays and that the race leaves the car with some damage.

Today `PlayerCarPrefab` adds the car's behaviours and fills in the mode switcher's component lists, and then returns. Several references stay null even though the runtime code probably expects them. `CarDurabilityModel` has no `carModeSwitcher`. `PlayerCar2` has no wheel colliders and no `TorqueCoeffCurve` or `SteeringSpeedVal`. The `CarNitro` assigned to the input handler has no `carMode` or `carSyncData`. No `CarConstructor` exists, so no body is ever built under the car. `BuildRaceScene` only calls `PlayerCarPrefab` and `BuildRoute`, and nothing gives the per-model Resources prefabs a `CarPrefab` or `CarTuningSetup`.

I want the quick race on track_nascar to run through the same setup the game uses. Then I can assert two more things: `Global.MusicPlayer.enabled` is true, and the player's `CarDurabilityModel.GetDamagePercent()` ends above zero. Damage most likely depends on the durability model knowing the car's mode, and on the driving component really driving, which needs its wheels and curves. That is why all of that wiring goes in together.

For the wiring, I keep the nitro I create as a local in the same expression that assigns it to `PlayerInputHandler.nitro`. That lets me set its `carMode` and `carSyncData`, and I reuse the bot's sync data. The front wheels can be shared with the bot's front wheel colliders. The back wheels come from the existing `Ui<T>` helper placed under the car. The curves are flat curves at 1, which keeps the physics predictable. I also add a small `Child` helper that makes a named empty transform under a parent, because the constructor and the body prefabs need a lot of bare transforms.

`CarConstructor` gets its `bodyParent`, a sibling `bodySpring`, visibility switcher and helper, decals, base materials and decal texture from Resources, a cubemap loader, and the racing rear flare. The flare gets a `FixedSizeFlare` added. Every visual customization needs the same three fields: constructor, car data, car mode. So a generic `Customization<T>` helper that sets them on any `BaseVisualCustomization` reads better than repeating the assignments. Paint's two cubemap fields point at the same loader. I still need to check that `CarConstructor` does not require more customization types than paint and visual parts. I also need to check whether `NitroEffectToggle` needs fields set.

`CarBodies` walks every `S.CarModel` value, loads the same-named Resources prefab, and gives it a `CarPrefab`. That prefab gets a body with mesh filter and renderer, a spoiler, four wheel locators, one rear flare, an empty turbo light array, and a `CarTuningSetup` set to that model. Covering every enum value rather than only the test car's model avoids a null load if the fixture's car data or a bot picks a different model. This assumes each model has a Resources entry in the test environment. If one does not, the cast will give null and the loop will throw, which is an acceptable loud failure. The mutations touch loaded assets, so I need to confirm that the test harness resets Resources between tests. Otherwise components would be added twice.

`BuildRaceScene` calls `CarBodies` right after `PlayerCarPrefab`, before the route is built. The race test keeps its existing lap, results and race-time checks. It gains the music check right after `QuickRace`, and the damage check at the end. A damage percent strictly greater than zero pins down that the race wore the car, without tying the test to a specific amount.